When the MVZ administration (006/033) talks to the appointment server acting as MVZ server, it cannot load practices, save a location, or upload a practice logo. The server rejects these calls or does not handle them. All three should reach working handlers. An uploaded logo should land in the MVZ icon folder, even on a fresh installation where that folder does not exist yet.

In the upload handler, the FileTypeConstants switch only treats MVZPictureUpload as an icon upload. It checks the file name and sets rfaRequest.Path to iconPath. A PraxisLogo upload therefore never gets a target path. I want the same behaviour for logos, and the simplest way is to add PraxisLogo as another case label on that existing branch. A separate branch would only duplicate the file-name check. That branch also assumes the folder already exists, which is probably not true on a fresh server. So I create it with Directory.CreateDirectory before setting the path. The call does nothing if the folder is already there.

The other two calls belong in the dispatcher and the location code. "PraxisName" gets a handler that returns the StammPraxen as XML, and "SpeichereOrt" is routed through DoGibOrte with a clOrt XML payload. The test should check the following. An uploaded logo named "Praxis Test" ends up byte-for-byte under "MVZ Icons" as "Praxis Test.jpg". Without SQL Server, PraxisName returns no items. SpeichereOrt fails with a database error rather than "Unbekannter Aufruf".